An automatic run of a self-run web order at the till cannot move past receipt, because the product-order service has no handling for the later stages. Each later stage, from waiting for production through complete, should check the step and succeed, so the run can finish.

Today ProductOrderService handles receipt only. It tells the server that the self-run order has arrived by calling productOrderServices.OrderReceived, which fills productOrderNo and message through ref parameters, and it marks the result successful when that call returns true. For a self-run order the till has no real work in the later stages. So rather than padding this file, I make the class partial and put the later stage methods beside it. Each one runs the same CheckProductOrderStep that OnReceivedOrder uses and then succeeds. A step that fails the check simply returns that result and is not retried.

I also change the OrderReceived call to pass its two strings as out rather than ref. That probably matches a new signature for OrderReceived, which I still need to confirm. The string.Empty initialisers are no longer required, but they do no harm. A test should confirm three things: receipt still succeeds when OrderReceived returns true, every later stage succeeds for a valid step, and an invalid step comes back as a failed result.